When a profiling parameter has more than one name for the same value, each new operation's parameter list gains an extra empty slot per extra name. The logged rows then carry stray empty fields. Each parameter value should get exactly one field, however many names it has.

Right now NewOperation sizes LastOperationParams by counting System.Enum.GetNames over ProfilingOperationParam, adding one "" per name. That only matches the number of slots while every name has its own value. Once ProfilingOperationParam gains aliases (several names for one value, as enums like FolderContentType and WorkState elsewhere in the project do), the name count grows but the value count does not. The list gets longer than needed, and the unused trailing slots are logged as empty fields. I will count distinct values instead, via GetValues, Cast(Of Integer) and Distinct, and update the comment to say that aliases share a slot.

The indexed writes stay in range only if the distinct values run 0 to n-1 with no gaps. That is probably true, but I should check the enum's declaration. Cast(Of Integer) also assumes an Integer underlying type, and Distinct needs LINQ, which other files in the project use without importing it in the file. The first still needs a look. A test should pin down two things: the list count equals the number of distinct parameter values, and writing at the highest value's index succeeds.